Two arena behaviours need fixing and covering by tests. The car arrow that marks the richest rival has to turn to point at that rival when it moves, not only name it as its target and show its ball count. A rival that looks for a car to chase and finds none must not fail or get stuck. It should stay ready to shoot, both when no car holds balls and after the player gains balls.

The existing arena test for the richest rival checks only five things: that `CarArrow.Instance.target` is the rival's transform, that the arrow text shows its ball count, and that the rival's label, money text and health bar are right. Nothing checks which way the arrow faces, so a wrong or missing rotation goes unnoticed. I want to move the rival to a known offset from the camera, `(10, 0, 10)`, wait one short frame and assert that the arrow's `eulerAngles.z` lies between 265 and 275. That range leaves room for frame timing and float error but still catches an arrow that is not turned at all or points the wrong way.

The second gap is a rival's target search when no suitable car exists. The probable cause is that the search result goes unchecked before it is used, which could throw or leave `shootState` somewhere other than `Ready`. I would rather have "no target" handled as a normal outcome than guard each caller. The test empties every car's balls, gives the first car one ball and calls `GameReady`, then expects `Car.ShootState.Ready`. It then gives the player 40 balls, calls `GameReady` again and checks `Ready` once more. Which candidates the search actually accepts still needs a look.